The selection help overlay can crash or end up misplaced when it is first laid out. If its template has not produced a child yet, or its size has not been set, positioning goes wrong. It should skip quietly or fall back to the screen's corner.

The positioning routine fetches the overlay's first visual child with VisualTreeHelper.GetChild(this, 0) and then checks the result for null. GetChild with index 0 probably throws when the element has no visual children, for example before its template is applied, so that null check never gets a chance to run. I'll ask GetChildrenCount first and use null when it is zero, so the existing early return handles the case. A try/catch would also work, but it would hide other faults.

The second problem is the reset condition. It only treats Width or Height equal to 0 as "not sized yet". A WPF element whose size was never set reports NaN, and NaN == 0 is false, so the overlay skips the reset and is not placed at Screen.Left and Screen.Top. Adding double.IsNaN checks for both dimensions fixes this. Tests should cover a control with no children, which must return without an exception, and a control with unset Width, which must be placed at the screen origin.